When a single-paragraph edit changes block state, for example by opening a multi-line comment, the following paragraphs the highlighter walks into are not brought up to date. They end up highlighted differently from a full-document pass. Incremental highlighting should give the same result as re-highlighting the whole document.

When a block carries past the end of the current paragraph, the highlighting loop moves on with GetNextParagraph. If there is a next paragraph, it builds a TextRange over it, calls ClearAllProperties and restarts at startPos 0. RefreshParagraphHighlighting, which re-applies the char, word and pattern rules, is only documented for a paragraph that is no longer inside a block. So in an incremental pass, a following paragraph whose block state this edit changes never gets that refresh. A whole-document pass hides the problem because it visits every paragraph anyway.

I'll call RefreshParagraphHighlighting on the next paragraph only when HighlightWholeDoc is false. Calling it unconditionally would make a whole-document pass do the work twice. I'll also widen the doc comment to describe the new caller. Because ClearAllProperties runs right after the refresh on the same range, I still need to check how the two interact.

The null check on the next paragraph already covers the last paragraph. A test should open a block in one paragraph with incremental highlighting on, then assert that the following paragraphs match what a whole-document pass produces.